The namespace refactoring makes one decision, whether the parent namespace is the only declaration of its kind, and it makes it twice. The main routine works it out once. The code that decides whether to carry the namespace's using directives along works it out again. I want a single answer used for the whole operation. That way the handling of usings cannot differ from the rest of the refactoring, and the check does not run twice.

The main routine already stores IsSingleInstance(parentNamespaceOrFile) in a local isSingleInstance, then calls SetupChangeCollection. That calls SetupTypeReferences and then SetupUsingsReferences. SetupUsingsReferences returns early unless the parent is a Namespace. It walks the usings to set a safe flag, and it only moves the using elements when safe is true and a fresh call to IsSingleInstance succeeds. The repeated call is probably not free, since it has to inspect the code. It is also evaluated at a different point in the operation than the caller's value, so nothing guarantees the two agree.

I will thread the caller's value down as a bool parameter, through SetupChangeCollection into SetupUsingsReferences, and replace the inner call with it. I could cache the result in a field next to _ChangeCollection instead. I prefer an explicit parameter because the dependency stays visible and no stale state carries over between invocations. Any other callers of SetupChangeCollection or SetupUsingsReferences also have to pass the flag, and I still need to check whether there are any. The early return in SetupChangeCollection for a null type, a null parent or an empty namespace name is unaffected, and so is the non-Namespace early return. A test should confirm that usings are moved only when the loop leaves safe true and the namespace is a single instance. It should also confirm they stay in place when the namespace is declared more than once, matching the behaviour before the change.